The XML file comparison reports two files as identical when one of them has extra lines at the end. It only compares the lines both files share. Files of different line counts should count as different, so that truncated or appended output is not silently accepted.

The Comparison constructor beautifies both files and then compares aLines and bLines by position. The loop only walks the length the two share, so anything past the shorter file's end is never looked at. AreIdentical then comes only from whether diffResults has any entries. As a result, a file that is a strict prefix of the other counts as identical, and the summary comment even records that trailing lines go unnoticed. The simplest fix is to also require equal lengths when setting AreIdentical. I am choosing that over extending the loop to emit a diff entry for each surplus line, because that would change what diffResults and DiffResult report, and the stopOnFirstDiff handling is probably built around the current loop.

One edge case needs a look. The line arrays probably still count lines that ignoreLinesThatContain should have dropped, so a difference confined to those lines would now make the files differ. I also update the doc comment. Tests should cover a file with extra trailing lines being not identical, two equal files still being identical, and a mismatch in the shared lines still being detected.